The air filter's fade is based on camera zoom bounds written as fixed numbers (110 and 30) that can drift from the camera's real zoom limits. The effect should follow the camera's configured minimum and maximum ortho size, so that changing the zoom range keeps the filter correct.

Right now AirFilterScript computes its fade from the camera's ortho size against two magic numbers. The maximum is 110f scaled by MaxDistanceRatio. The minimum of 30 is subtracted from both the current size and that maximum to build a 0–1 distanceRatio, which is then clamped. Those literals restate the camera's zoom bounds. If the real bounds ever change, the ratio silently maps to the wrong range, and the filter kicks in too early or never reaches full strength.

The fix is to read the bounds from GeneralConfig's CameraMaxOrthoSize and CameraMinOrthoSize instead of keeping local copies. I still need to confirm that those are the same values the camera controller clamps to. The rest stays as it is: the `maxCameraOrtho > 0` guard, the clamp, and the MinDistanceRatio check. One edge case remains. If MaxDistanceRatio scales the max down to CameraMinOrthoSize or below, the divisor becomes zero or negative. The guard only catches a max of zero or less, so this case is still unhandled. A test should check that distanceRatio is 0 at the config minimum and 1 at the scaled maximum.